The reporting code mixes namespace styles, and that makes it fragile. Several files, including the TAD item formatting code, refer to the CTC TAD report data types by partial names such as "Common.Domain.Reports.CtcTad…". Those names only resolve because of where the file's namespace sits. There are also leftover unused imports, and the unloading permission report object still lives under a stray "Velrano" namespace. I want every reference written so that it resolves unambiguously, the dead imports gone, and the namespace consistent. Behaviour must stay exactly the same, so the TAD work that builds on these types can compile cleanly.

The TAD item code builds report items from CTC TAD report data. PopulateItemObject creates a TadReportItemObject of type TadReportType.TadLoiReport, keyed by the item's MovementReferenceNumber. A set of private helpers turns the item's pieces into text: FormatItemAdditionalDetails, FormatAdditionalReferences, FormatAdditionalInformation, FormatTransportDocuments, FormatSupporingDocuments, FormatPreviousDocuments and FormatParty. Every one of these signatures names its parameter type through the partial path Common.Domain.Reports.CtcTad, written inside the namespace CYRETIX.Sequoia.Reporting.Reports.Tad.

That partial path works only because the compiler searches outward through the enclosing namespaces until some "Common" matches, and it happens to land on CYRETIX.Sequoia.Common. If any namespace called Common ever appears closer, for example under CYRETIX.Sequoia.Reporting or CYRETIX.Sequoia.Reporting.Reports, these signatures would silently bind to it or fail to compile. I also need the TAD code to cooperate with the unloading permission report object. That object currently sits in CYRETIX.Velrano.Reporting.Reports.Ncts5UnloadingPermissionReport and imports CYRETIX.Velrano.Common.Domain.Reports.CtcTad. Moving it to the Sequoia namespaces is part of the same cleanup. The same partial-name pattern shows up in the ConsolidationManifest and PrintService files, so I will fix it there as well.

I could instead add a using directive for CYRETIX.Sequoia.Common.Domain.Reports.CtcTad at the top of this file and shorten the types to their simple names. The new TAD header code does that. Here, though, the file already imports BusinessObjectModel and the report data converters. I would rather not pull a whole extra namespace's short names into scope next to those and risk a clash I would then have to chase. Writing out the full CYRETIX.Sequoia prefix on the eight signatures is mechanical, and each one states exactly which type it means. A global:: alias would also work, but it is noisier than this problem needs.

The file also imports CYRETIX.Sequoia.Common.Utilities, which I believe nothing in it uses. The one thing to watch is extension methods. An import that looks unused can still be supplying an extension call, so I will let the compiler confirm before I drop it. The same caution applies to the other unused imports I am clearing elsewhere in the reporting and data provider projects: the Logging, Helpers, Criteria, Exchange, Exceptions and ParameterModels imports. One data provider file aliases IDatabase. I will check that whichever interface it ends up pointing at matches the members that file actually calls.

None of this should change behaviour. The method bodies stay as they are, and only how the types are spelled changes. The method names, including the misspelled FormatSupporingDocuments, remain as they are so that no callers need to change. Null handling is untouched: each formatter still returns early when its list or party is null.

Most of the proof is the build: the reporting project must compile with the new namespace and no unresolved or ambiguous names. Beyond that, a test should pin down that PopulateItemObject still produces a TadLoiReport item with the input's movement reference number. It should also cover that the formatters return null for null previous documents and a null party, so it is clear the retyped signatures still accept the same Sequoia CTC TAD report data types as before.